The shared enums that the top bar code uses from the bridge layer now have different member names: transform state, perspective capture type, haptic feedback, and the analytics event, sub-event, subcategory, workflow, UI view and content category types. This file still uses the old names, so it no longer builds against the bridge. Every reference needs to point at the current member names while keeping exactly the same values. That way grid creation, undo/redo feedback, layer flips, the perspective-capture buttons and the analytics they send keep working as before.

Today this controller refers to bridge enum members by their old spellings. The check that decides on the transform-merge handling compares transformState against TRANSFORM_BEING_MERGED and TRANSFORM_RESTORING. The CreateGrid case posts CREATE_GRID_NOTIFICATION with PerspectiveCaptureType.NORMAL and then reports an AnalyticsDataModel built from AE_ADD_BUTTON_INTERACTED, AS_XD_EXIT_PERSPECTIVE_EXPAND_EDIT_TOOL, AW_PSXD, AUI_VIEW_DRAWING_VIEW and ACCT_SKETCH_PLACEPHOTOS. The undo and redo fallbacks give haptic feedback with kErasePaintStroke. The two flip cases build an AnalyticsViewDataModel from AS_PAPPY and AW_PSXD. The perspective-capture visibility logic works out isTransform by comparing the edit state bridge's TransformStateType() with TRANSFORM_BEING_MERGED.

The enum declarations these names come from have probably been renamed in the bridge layer. The old identifiers no longer resolve, so the file fails to compile. The other files in this namespace hit the same problem with their own members: the export code, the brush picker analytics, the paywall analytics and the save paths through SaveSource all need the same treatment. So this is one sweep across callers, not a fix local to this file.

I am updating each reference to the member name the declaration now exposes. I could add aliases or cast integer values back into the enums, but either would hide the mapping and leave two vocabularies in play. The new names do not follow one uniform scheme. Transform states come out camel-cased with a lowercase first letter, as in transformBeingMerged. Haptic feedback drops its k prefix, while in another file SaveSource moves to a k-prefixed form. So I have to copy each name from its declaration, not from a pattern I guess at. Members that already had the new style, such as AnalyticsEventType.Click, TopBarElementType, DocumentSettingsFlipDirection and GridEditMode.editPerspectiveCaptureGrid, stay as they are.

The main risk is a rename that quietly changes meaning. Each old member must map to the one new member with the same underlying value. That matters most for analytics, where a wrong subcategory or workflow still compiles but sends the wrong data. The notification keys are plain strings, not enum members, so CREATE_GRID_NOTIFICATION and SHOW_TOAST_NOTIFICATION stay as they are. If any analytics path turns an enum into text by its member name rather than its value, the reported strings would change. That serialization still needs a look before I rely on the names being cosmetic.

Beyond this file, every other consumer of these enums has to move in the same step, or the build stays broken. That includes the brush-picker, export and paywall code, plus any place that switches on TransformStateType. Any XAML bindings or string-based lookups that name enum members would escape the compiler. It is worth searching for the old spellings as text after the code compiles.

A test should confirm that behaviour is unchanged, not just that the project compiles. Three things need pinning down:
- CreateGrid is visible exactly when the transform state is the being-merged state, and the transform-merge condition still fires for both the merging and restoring states.
- Undo and redo with nothing to do still post the toast and the erase-paint-stroke haptic.
- The CreateGrid and flip actions report analytics whose values match what was sent before.